This order-display form can be opened either for a room or for a production site, but it has no single way to fetch the current orders and refresh both the pending and the processed lists. Without that, the screen cannot show up-to-date pending and processed orders after actions or on load.

The form already holds `_Room` and `_ProduceSite`, and it has `BindCashing` and `BingCashed` to fill the pending and processed lists. What it lacks is one routine that fetches `_OrderDetails` and splits them. The sibling produce-site form gets its own loader that always calls `LoadOrderDetail_ByProduce` and splits on `SendTime`. Here the form serves two contexts, so I branch. When a room is set I call `LoadOrderDetail_ByRoom(_Room, AppInfo.ClientInfo)`. Otherwise I call `LoadOrderDetail_ByProduce`, passing null when no site is set.

The "done" marker also depends on context. With no produce site the orders are about cashing, so `CashTime` decides. With a site it is `SendTime`. A null service result becomes an empty array so that neither bind fails.

Callers such as load and the action handlers probably need to call this loader. A test should check which service is chosen when a room is set versus not, and that each order lands in exactly one list based on the right timestamp.